A weapon whose attack layer name list is null throws during Awake, because Awake iterates the list without checking it. The lazy setup in the attack path already tolerates a null list. Both paths should handle this case the same way and not fail.

Awake sets `_layerNamesApplied`, clears `AttackLayerMask`, then loops over `_attackLayerNames` with no null check. The attack method has its own lazy copy of the same loop, guarded by `_attackIsConstrainedToLayers && !_layerNamesApplied`, and that copy does check for null. So the crash comes from the two copies drifting apart. I could add a null check to Awake alone, but that keeps two copies that can drift again. Instead I'll move the flag setting, the null check and the `AddAttackLayer(LayerMask.NameToLayer(...))` loop into one private method. Awake and the lazy branch will both call it.

Awake still zeroes `AttackLayerMask` before applying, and the lazy branch still doesn't, so nothing else changes. With a null list, the flag is still set and the mask is left untouched. A test should show that Awake with a null list doesn't throw and leaves the mask at 0. It should also show that a valid list adds each named layer exactly once, and that the lazy path doesn't apply layers a second time after Awake has run.